After the country is changed on this contact form, the zip code is read with the mask's literal characters (separators) and prompt placeholders mixed in. It is then saved that way, or judged non-empty when left blank. Zip codes should be stored as bare characters, the same as before any country change, so stored data stays consistent.

When cmbCountry changes, the handler copies StateLabel, ZipCodeLabel and ZipCodeMask from the selected row and clears mskZipCode.Text to string.Empty, not null, because Mono's MaskedTextBox throws on null. The controls are meant to yield text without literals, the way the designer sets them up. After the mask is reassigned here, though, mskZipCode.Text evidently comes back with literals and probably prompts as well. So a blank field can read as a separator string rather than empty, and a filled one carries the separators into storage. I don't want to lean on the runtime keeping the earlier TextMaskFormat across a mask change.

The simplest fix is to set TextMaskFormat to ExcludePromptAndLiterals right after assigning the new Mask, before the Text reset. The sibling form needs the same line for its zip mask, and also for mskSSN in both the SIN and SSN branches. Tests should pin down that a saved SSN and zip contain no separators, and that an employee saved with a blank SSN, where none is required, is created rather than refused.